The touch relay does not keep an accurate list of the current frame's touches when input comes from the mouse. While the button is held, the list should contain exactly that one touch, and it should be empty again shortly after release. Otherwise, anything reading it sees stale or duplicated touches.

The Job68_TouchRelay test only checks the Began, Moved and Ended messages that _TouchManager sends through Messenger. It never looks at the relay's own list of touches, so a list that keeps growing, or keeps the mouse touch after release, goes unnoticed. The likely cause is that the relay adds the emulated mouse touch every frame without clearing what it held the frame before, or does not drop it once the button goes up. I need to check this in _TouchManager and make it rebuild the list for each frame.

In the test, I keep a reference to the relay. After two steps with the button held, I assert that the list holds exactly one entry. After release, I step twice rather than once, because the release frame may still carry the Ended touch. Then I assert that the list is empty. The touch-based part of the test that follows stays as it is.